Cloning an FTP uploader configuration that has client certificates must not leak those certificates into other configurations, including freshly created ones. Nothing currently guards this. We want a regression test so a shared or aliased certificate collection cannot slip in unnoticed.

FtpUpLoaderConfiguration exposes a settable ClientCertificates collection and a Clone method. I still need to check exactly how Clone carries the certificates over. If it adds them into the copy's default collection, and that default is ever shared (for example a static instance or a single field initializer), every new configuration would start with someone else's certificates. This would be quiet and hard to trace at upload time. So I want a test that pins the isolation behavior, whatever Clone does inside. I am not changing production code here.

The test assigns a fresh X509CertificateCollection holding one empty X509Certificate. The parameterless constructor needs no certificate file. It then clones the configuration and checks two things. First, the copy has exactly one certificate, so the certificates are not dropped or duplicated. Second, a brand-new FtpUpLoaderConfiguration still has an empty collection, which catches leakage into defaults. The test file also needs a using for System.Security.Cryptography.X509Certificates.